In the obstacle placement code, the local variable holding the field size has a cryptic abbreviated name, `sahaM`. It makes the grid-centering arithmetic harder to read and maintain. It should have a clear, descriptive name, and placement behaviour must stay exactly the same.

When the obstacle spawns, the code records the spawn time and asks the controller for the field size through `SahaBoyutuDondur`. It stores the result in a local called `sahaM`, which is unclear as a name. That value feeds both coordinate calculations. Each one picks a random cell index from zero up to the truncated width or height, subtracts half that dimension to centre the grid on the origin, and scales by `yilanParcaEbati`. The comment already speaks of "half the field width", so a name that matches the getter, `sahaBoyutu`, makes the formula read as its comment says.

This is only a rename of a local inside one method, so nothing outside it needs changing and no behaviour shifts. The casts, the half-width offset and the exclusive upper bound of `Random.Range` all stay as they are. I am not touching the recursive re-roll either. A test only needs to confirm that positions still fall on the same centred grid cells as before.